Several names in the serial-port handling code give no hint of what they hold, which makes it slow to read and risky to change. The timestamp taken when the RC response is parsed is called `date1`. The count of serial error events is `cnt1`. The error event text is `str1`. Buffers in the receive helpers are called `bytLen` even though they hold bytes, not a length. The array of text box lines is `LineCount`. These should carry names that say what they are, with behaviour left exactly as it is. The same cleanup is being done in the grid and graph classes.

The serial class has a few locals and fields whose names mislead. `date1` is a DateTime that gets set to `DateTime.Now`, by way of `date2`, right after `Pj.parameterSet` runs on the RC response. The comment says it is for checking the date and time. What it actually holds is the time the RC response was last received, so I'll call it `rcRecvDate`.

`cnt1` is public and is only incremented in `SerialPort1_ErrorReceived`, so `errorReceivedCnt` fits. Because it is public, other code may refer to it. I need to search the project for `cnt1` and `date1` before renaming, or the build will break somewhere I didn't touch.

The two buffer helpers both use a local called `bytLen`, which reads like an integer. In the trim helper the array is what is left of `recvBuff` after dropping the first `v` bytes, so I'll call it `remain`. In `RecvBuffStock` it is the first `v` bytes, which get appended to `stock`, so I'll call it `head`. The arithmetic stays as it is, including the existing comment that `v` must not exceed `recvBuff.Length`. I don't want to add bounds handling here. That would change behaviour, and this is meant to be a pure rename.

In the error handler, `str1` holds `e.EventType.ToString()` and ends up appended to the message passed to `SERIAL_ERR`. I'll call it `eventTypeStr`. In the text box append, `LineCount` is actually the `string[]` from `textBox1.Lines`, not a count. The code trims the box to the last 100 lines once it passes 200. The variable becomes `lines`, and both thresholds stay the same.

I'm not turning this into a broader refactor. I'm not merging `date2` into the assignment, and I'm not reworking the `Skip` trim either. Keeping each change to a single identifier makes the review easy to check against behaviour. The same kind of cleanup is going into the DataGridView classes, where `TextBox` becomes `TextBoxColumn` and `temp` becomes `editStartValue`. It also covers the graph drawing, where the pen `cd` becomes `pen` and the misspelled `cdPeek` becomes `penPeak`. Those changes are separate, but they follow the same rule: rename only.

No logic changes, so the main check is that the solution compiles with no leftover references. That matters most for the public `cnt1` field, and for any designer or partial-class files that touch these members. A useful test would pin down current behaviour. Feeding a known byte sequence through the stock and trim helpers should leave `stock` and `recvBuff` with the same contents as before. Appending past 200 lines should still cut the box down to 100 lines. A serial error event should still add one to the counter and log the event type text.